When a teammate dies, it should leave the team about five seconds later, reappear at the base and rejoin with health 10. Today the teammate objects can be switched off by their own timers before that happens. Every teammate, including all three dying together, should reliably come back.

Once health drops to 0, Friend2 starts new EndIt and DestR coroutines every frame. DestR waits 3 seconds and then calls SetActiveRecursively(false). Friend1 also waits 3 seconds, and Friend3 waits 4. The test expects a teammate to leave the team 5 seconds after its death, which I take to be EndIt's delay. So DestR probably deactivates the object first. That would stop the pending EndIt coroutines before the first one frees the team slot, and the mate never gets reset at the base. I am raising DestR to 6 seconds in all three Friend classes so the first EndIt always finishes first. After that, Team deactivates the object, and the deactivation ends the leftover coroutines. I prefer this to dropping DestR, because it stays as a late fallback. I still need to check how Team handles the object once the slot is freed.

The comments in Friend1 and Friend2 need updating to describe this order. The squad test should kill all three mates after they have reached their markers. It should then check that each original object is found again near (-20, 0, -20) with health 10, since Team takes them back one per frame.